When configuring a wireless sensor's router path, a user can leave an earlier router slot empty and still pick routers in later slots. The device then receives a route with a gap in the middle, which it cannot follow. The saved route should stop at the first empty slot, with everything after it treated as empty. Separately, when the window is opened for a device reached over LAN, the regenerate and synchronize buttons and the ID, channel and peripheral-ID fields come back enabled in the non-busy state. They should stay disabled, because those operations do not apply over LAN.

Right now the router slots in Det.Routers are filled independently. Each ComboRouterN maps to zero when its SelectedIndex is 0 and to SelectedIndex + 15 otherwise, and nothing links one slot to the one before it. So a selection like router 1 empty and router 2 set gives a routing table with a hole. The route is a chain, so a zero entry should end it. I am making each slot depend on the value already computed for the previous slot: if Det.Routers[n-1] is 0, then Det.Routers[n] is forced to 0. Because the assignments run in order, a single empty slot cascades through all later ones. Reading the previous array entry is better than checking the previous combo's index, since it also picks up the forced zeros further up the chain.

The first slot keeps its current rule. Combo selections the user made after a gap stay visible in the UI but are not saved. That is probably acceptable for now, though clearing or disabling the later combos would make it clearer. It would also be worth looking at whether the code that loads a route back into the combos expects this shape.

The second issue is in the branch that re-enables controls once an operation is not in progress. It sets BtRigenera, BtSincronizza, ComboIdWlink, ComboCanale and TxtIdPeriferica to true unconditionally, which overrides the LAN restriction. I will tie each of them to !FROM_LAN so LAN sessions keep them off.

A test should check three things. Routers set to [A, empty, B, ...] saves as [A, 0, 0, 0, 0, 0]. A full chain is unchanged. After the busy state ends with FROM_LAN true, those five controls remain disabled, and with FROM_LAN false they are enabled.